Several small bugs in the BB game need fixing. Calling PlayLoop again on a sound that is already looping restarts it from the start. After a loop is stopped, a one-shot played on the same channel loops forever. Switching quickly between menu and battle music leaves tracks silent or stopped, and the menu track stays at zero volume after a fade-out. A puffer put out mid-dive still damages the castle gates. A balloon hit while the Fire Prince is spawning stops him from ever growing. Track pieces find crossings outside their own segment, and they lose segments that were set before they wake. We also want an end-level music track.

I start with the sound manager. In PlayLoop, loopRefs is incremented and then checked with `loopRefs > 0`. That check is always true after the increment, so every call replays sources[0] from time zero. A second caller asking for a loop that is already running resets it, which is audible. The check should be `loopRefs == 1`: only the first reference starts playback, and later ones play it again only if the source has stopped. StopLoop calls Stop() once the count drops to zero but leaves `loop` set to true. Any later one-shot that plays through that source then repeats forever. I clear `loop` when stopping. Calling StopLoop more often than PlayLoop already clamps the count back to zero.

The music has a timing problem. StartBackgroundMusic starts a fadeOut coroutine on the menu source that drives its volume to 0 and stops it at the end. If StartMenuMusic runs before that fade finishes, the menu track keeps playing, but the old coroutine then mutes and stops it. Even after a fade has finished, the menu source keeps volume 0, so a later Play() is silent. StartMenuMusic likely has the same problem with the battle track, since it calls StopBackgroundMusic, which probably fades too. My fix is to call StopAllCoroutines at the top of both start methods and to reset menuMusicSource.volume to musicVolume before playing. Keeping a handle to each fade coroutine would be more targeted. But the fades seem to be the only coroutines this component runs, so stopping all of them is simpler. I still need to confirm nothing else on SoundManager_BB relies on a long-lived coroutine. I also need to check whether the battle source gets its volume back the same way. The end-level track needs a new clip field and its own looping source, set up like the battle source. It also needs a start method that fades the battle music out and plays the end track.

For the Fire Prince, handleBalloonImpact sends him to "hitreact" whenever the balloon stage meets minBalloonStageForHitReact. Growth starts from the end of the spawn state, so a hit during spawn skips growth entirely. The damage should still apply, but the hit reaction should be skipped while IsInState("spawn").

For SegmentedTrack, Awake always assigns a new list. When the component is added to an inactive object and segments is filled in before activation, Awake wipes that list. It should only create the list when segments is null. The TrackPoints crossing search and the puffer's dive damage are handled in code I still need to look at. An extinguished puffer probably applies its damage at the end of the dive regardless of its state. The crossing search probably scans beyond the segment it was asked about.

For tests, the sound test uses one-second clips. It checks that a second PlayLoop leaves the source's time past 0.4 seconds, and that a double StopLoop followed by PlaySound ends within 1.5 seconds. It then runs menu → battle → menu → battle quickly. It asserts that the menu plays right away at volume 0.5, that the battle track plays at 0.5 after its in-flight fade, and finally that the end-level music replaces the battle music.

The puffer test waits for the dive state and then raises the puffer's water. It asserts the puffer is dying and then destroyed, and that the gates' health has not changed. The prince test sets the hit-react threshold to 0 and hits him with the loaded balloon during spawn. It expects growth stage 1 after two seconds. The track test expects exactly two crossings of the first segment at 6.1, with parameters within the first third. It also expects that a single segment set before Awake is kept.